The test UnreachableDatabaseGivesAnInvalidStatusNotAnException builds its own free-port probe inline with TcpListener. The update-manager tests already have the same logic. This duplicated helper code should have one home that both test classes share, so the two copies cannot drift apart.

Right now the unreachable-database test opens a TcpListener on the loopback address with port 0. It reads the assigned port from LocalEndpoint and stops the listener. It then points DatabaseConnectionString at that port, expecting nothing to answer there. UpdateManagerTests has a private static FreePort that, judging by its opening lines, does the same probe. I'd rather call that one helper than keep two copies. The cleanest step is to widen FreePort from private to internal, since both classes sit in ixmevel.Tests. Moving it into a new shared utility class would be more churn than this needs.

With the inline probe gone, the System.Net and System.Net.Sockets usings are probably unused in this file, so they go as well. I should confirm FreePort stops the listener before returning, otherwise the port would stay bound. The port could still be taken between the probe and the connect attempt, but that risk is the same as before. The test's assertion, an invalid status and not an exception, stays as it is.